When the cloud profile download fails with a service error such as a 403, the game stays on the splash screen and never starts. A failed download should let the player into the game with the saved local profile, the same way a silent, timed-out one is meant to.

Right now, when the download request in PlayerInfo comes back with an error, the code only logs "WWW Error: " plus the error text and leaves downloadComplete false. The start flow waits for that flag, so a 403 keeps the game on "Splash" indefinitely. The current J3 test pins exactly that behaviour: after Boot(15) it expects "Splash", needsToDownload still true, downloadComplete false and no DATA key in PlayerPrefs. My fix is to mark downloadComplete as true in the error branch. That way an error ends the wait the same way a finished download would, and I don't need a second error flag for the boot sequence to check.

I'll rewrite J3 to match. With the mismatched key, Boot() should reach "Level_0_Stage_1" and the 403 line should still be logged. SavedProfile()["PlayerName"] should still be "Ann", which shows the local profile was not overwritten. Host.Exceptions should be empty, so a failed download doesn't cause a crash. I should still check that nothing downstream reads downloadComplete as meaning good data arrived.